The output grids (the input summary, the cracking table and the various result tables) should hold exactly one row per section or quantity, with no empty editable row at the bottom. Each grid should fill without an index error and without losing its last row of data.

Right now the summary loop calls DGVRiepilogoDatiInput.Rows.Add for every section except the last section of the last segment. That section's values are written into the row at index rmN, which is the grid's trailing new row. The code depends on that blank user-add row being present. Once the grids stop offering a new row, which is probably a designer setting that still needs checking for each grid, writing to Item at the last rmN runs past the end. I want one Rows.Add per section with no special case. That is simpler than keeping the condition on rmP and s, and it no longer depends on how the grid is configured.

The same assumption appears in other places. The DGVFess loop over SezioneF3b needs to run to Count - 1. The fixed-size tables in FormOutput each need one more Rows.Add, because their highest label index currently lands on the new row. A test should build segments of 3 and 2 sections and check three things: the grid has exactly 5 rows, the fifth row holds the last section's values, and no blank row follows it.